In the pop-in animation method, the local variable that tracks the longest tween delay is called `outfloat`. The name says nothing about what it holds, so readers have to trace the loops to see that the returned duration is the largest delay plus the scale time. Rename it so the intent is obvious. Behaviour must stay exactly the same.

Right now the method turns the object on and walks its children. For grandchildren in the nested branch, and for direct children in the other branch, it starts a DOScale tween to `orgscale` lasting 0.4 s with a `flytime` delay. Whenever `flytime` is larger than the tracked value, it stores it. At the end it returns that value plus 0.4f, so the caller knows when the last piece has finished. The comment above the variable already says it tracks the longest delay, but the name `outfloat` hides that.

I'm renaming it to `maxDelay` everywhere it appears. That means the declaration, both comparison-and-assign blocks, and the return. I'm only renaming it. I'm not pulling the duplicated max check into a helper or replacing it with Mathf.Max, because that would spread the edit into the loop logic. The variable is local, so nothing outside the method needs to change. No test is needed beyond one that pins the return value: it should still be the largest `flytime` plus 0.4, or 0.4 when there are no children.